The match difficulty helpers are harder to read than they need to be. They carry casts that add nothing and a vaguely named local. The code should read cleanly, with the difficulty calculation and its randomness unchanged, so later tuning is less error-prone.

The difficulty calculation adds four random terms, each `factorSeed*UnityEngine.Random.Range(0f, (float)factorMaxValue)`. The `(float)` cast is noise. Because the first argument is `0f`, only the float overload of `Range` can match, so dropping the cast keeps the same overload and the same values. In `RandomizeValue`, the local named `flag` holds a dice-like result from `Random.Range(1, 4)`, an int from 1 to 3 that is checked against 2. Calling it `roll` says what it is. I rename rather than restructure the branch so the odds of adding `delta` stay exactly as they are.

Alongside this, I tidy the match logic. `_maxTurnsCount` takes `TurnsPerMatch` instead of a bare 5, which keeps it consistent with the `_aiTeamShots` array size. A local in `OnChange_ShootAILevel` loses its misleading field-style underscore. None of this should change behaviour. A test worth having seeds `UnityEngine.Random` and checks that both helpers return the same values as before the cleanup.